Constants whose type is a user-defined named-value type (a TYPE that gives names to values of an elementary type) are mishandled. Converting a value to such a type and turning a constant into bytes both look at the named type itself rather than the elementary type it is built on. As a result, strings, REALs and integers of these types can be wrongly converted or serialized, or even crash. Constants of named-value types should behave exactly like constants of their underlying type.

Right now `Convert` picks its behaviour from the type it is given: it checks for `StringTypeDeclaration`, and further down it probably checks scalar width and signedness. `GetBytes` does the same thing through `Type`. It casts to `StringTypeDeclaration` to find the char type, compares against `PredefinedTypeDeclarations.Real` to decide between a 4-byte and an 8-byte float, and casts to `IScalarTypeDeclaration` to get `BitWidth` when it sizes integer bytes. A `NamedValueTypeDeclaration` is none of these. So a string value throws an invalid cast, a REAL-based value is written as a double, and the integer path throws when it casts for the width. Binding of named-value types is arriving together with this (the binder now creates `NamedValueTypeDeclaration` and `Conversions` admits it), so these constants will now actually reach this code.

The smallest fix is to unwrap once at the top of both methods, replacing the type with `named.ValueType`, and leave every branch below as it is. I considered teaching each branch about named types, but that repeats the same check in several places. I unwrap only one level, on the assumption that a named type's `ValueType` is elementary. That still needs checking where `DefineType` binds it. The stored `Type` stays the named type, so diagnostics and assignability keep seeing the user's type. Tests should cover a named REAL giving 4 bytes, a named WORD giving 2 bytes, wrap-around when converting into a named SINT, and a named STRING or WSTRING picking the right encoding.